When one parent answer should set defaults for several dependent properties, only the first matching dependent gets filled and the others stay empty. Every dependent whose rule matches should get its default. Separately, a captured photo's orientation is not recorded with the answer.

SetDependentDefaultPropertyValues first clears properties whose defaults depend on the parent, repeating down the chain. It then walks the dependents and, when a rule matches, calls pStack.SetAnswer with dVR.child_value. Right after that it breaks out of the loop, and an explicit comment admits that any other property with a matching rule stays empty. That break is the whole cause, so I am removing it and letting the loop run to the end, and updating the summary to say "each dependent". I would rather do that than build a separate collect-then-apply pass, since the loop already handles each property on its own. A null value still matches as "". One thing I still need to check: dependents set this way probably trigger their own defaults in turn, so processing several of them could order or chain in ways I haven't tested.

In the photo handling path, I set sl.PhotoPath and Answered but drop imageOrientation. So I am also storing it in sl.PhotoOrientation. That property has to exist on the answer type and probably needs to be persisted wherever PhotoPath is. A test should give one parent value two dependents with matching rules and check that both get their child_value. It should also confirm that a dependent with a non-matching rule stays cleared.